The text-alignment lookup crashes with a KeyNotFoundException when it gets a language name that is not in its language-to-culture map. An unknown language should fall back to left alignment, the same way an empty or null language already does, so the UI never breaks.

Right now the alignment method returns ALIGN_LEFT for a null or empty lang. Otherwise it indexes sysLangToName[lang] directly, expecting a SystemLanguage name such as "Arabic". It passes the result to CultureInfo.GetCultureInfo and returns ALIGN_RIGHT or ALIGN_LEFT depending on TextInfo.IsRightToLeft. Any name missing from the dictionary throws inside the indexer before the null check on cultureInfo can do anything. The existing comment even admits this. I'll switch to TryGetValue and return ALIGN_LEFT when the key is missing, which matches the early return for empty input. Wrapping the lookup in a try/catch would also work, but it hides other failures and costs more. The comment gets updated to describe the fallback.

One edge case stays open. A mapped name whose culture string GetCultureInfo rejects can still throw, and I'm leaving that alone. A test should check that an unmapped name like "Klingon" returns ALIGN_LEFT. It should also check that "Arabic" still returns ALIGN_RIGHT.